The tests for the JSON path and HTTP request nodes check only output ports. They never check what the node itself shows the user. A malformed path or a request that gets no response should show a visible status ("パス不正" or "失敗"), and the tests should guard that.

Right now the test sets the path to "a.b[" and checks only that Out is empty and Found is false. For the HTTP node it points URL at a closed port, waits until errors are reported, and checks that Status is 0. Nothing looks at the generated node's UI. So a regression where the node stops telling the user why nothing came out would pass unnoticed. Ports alone also can't tell "path is malformed" apart from "path is valid but matches nothing".

I'll query the Labels under GeneratedNode and assert that one starts with "パス不正" after the bad path, and one starts with "失敗" after the failed request. I use StartsWith rather than an exact match so any detail text the node appends after the prefix still passes. Whether the nodes already render those exact prefixes still needs a look. If they don't, their display code has to change too. The label check for the HTTP node goes after Harness.Until, so the failure has actually been processed before I read the label.